The curve screen fails with an index-out-of-range error when the received data table has fewer than two rows. Separately, the extension at the maximum vout end can be computed from the wrong pair of points. It should plot whatever data it has without failing, and extend correctly only when the data allows it.

The code extends the curve to _voutMinValue by reading dataReceived[0] and dataReceived[1], and to _voutMaxValue by reading entries n2 and n2 + 1, where n2 is dataReceived.Count - 2. With zero or one row, those reads go out of range. There is a second problem. When the min-side point is appended, dataReceived probably grows by one. The max-side index is taken after that, so it then points at the new fix point rather than the last two original points.

I will guard both extensions on the size of dataTable, the source table. I take n2 from dataTable.Count and not from dataReceived.Count. That keeps it fixed whether or not the min point was appended. The min-side check short-circuits before dataReceived[0] is read, so an empty table is also handled. The matching dialog needs the same fix, using resultData.

Tests should cover 0, 1 and 2 rows. Another should check that when both ends are extended, the max point is interpolated from the last two original points.